Setting RequiredAxes on the axis mask lock parameter currently wipes out every bit outside the low ten, including the 0x10000 flag. Assigning the required axes should update only the axes mask and leave the rest of the stored parameter value untouched.

Right now the RequiredAxes getter masks AxisMaskLock.Value with 0x3FF, so it only reports axes 0–9. The setter, though, writes ((int)value) & 0x3FF straight into AxisMaskLock.Value. That replaces the whole parameter, so any higher bits such as the 0x10000 flag are zeroed on every assignment. The doc comment even states this clearing. Anyone who sets axes on a lock of 0x10005 loses the flag without meaning to. I want a read-modify-write instead: keep Value & ~0x3FF and OR in the masked new axes. Masking the incoming value with 0x3FF stays, so a caller passing bits above axis 9 still cannot spill into the flag region.

The summary comment also needs to say that setting changes only those bits. A test should start from 0x10005, set the axes to another combination, and check that 0x10000 survives while the low bits match. A second test should pass a value with high bits set and confirm they are ignored.